The function dispatchers that route an incoming function string to the database classes (CFuentes, CFactores, CFlujos, and the similar ones for session, status, counters and user) keep the part of the string after the class prefix in a local called `res`. That name reads like "result", and it sits next to code that builds and returns results, so readers keep misreading what the switch is comparing. We want the local named for what it holds, the function name, and named the same way in every dispatcher. Routing behaviour must stay exactly as it is.

Each dispatcher method takes `funcion`, cuts off the leading class name with `funcion.Substring(nameof(CFuentes).Length)` (or `nameof(CFactores)`, `nameof(CFlujos)`, and so on), stores what is left in `res`, and switches on it against literals such as "IniciarCache", "Borrar" or "Crear1". Every case then returns a tuple result or `true`. The trouble is only the name. `res` is a common short form for "result", and here it is in fact the input key, the bare function name the caller asked for. Since many cases produce a `DtoSalida` result, the name invites the wrong reading. I'll rename it to `nombre`, which fits the Spanish identifiers around it such as `funcion`, `entrada` and `idioma`, and says plainly that the value is a name.

The code suggests a bigger option: the same strip-the-prefix-then-switch pattern repeats in every class, so I could move the prefix handling into one shared helper. I'm not doing that now. The task is readability, and a helper would change how every dispatcher is built and would need its own review. Renaming the local keeps the change mechanical and easy to check, and the helper can still come later.

The edge cases are all about the compiler. Inside each method, `nombre` must not clash with another local or parameter in an enclosing scope, because C# rejects that kind of shadowing. So I'll check each method, including the longer CUsuario ones with braced case blocks, for an existing `nombre`. I also have to replace every later use of `res` in the same method, not only the switch expression. The CFuentes methods parse `sId` and throw "Invalid UserId" before the substring, and that stays as it is. Because the Substring call and every case label stay the same, the routing cannot change. To keep naming consistent, the same rename goes into CSesion, CEstado, CContadores and CUsuario, which follow the identical pattern. I'll also search the project for any other dispatcher still using `res` this way.

Since nothing observable changes, the main check is that everything compiles. Beyond that, any existing tests that send prefixed function strings through these dispatchers should give identical results. That covers a known name being routed to its case, and an unknown suffix falling through as before. If no such tests exist, a small one per dispatcher would lock down that routing stays the same across this kind of cleanup.